Saving key data through the MS path doesn't give a file the program can read back. The stored key file, the one LoadConfigFile2 loads at startup, is DATA.MPDX in the data folder. The MS save instead writes a separately named maintenance file, and its header and data use a separator the loader probably doesn't expect. Keys saved with the key window's "Uložit" are therefore not picked up on the next load. The MS save should produce exactly the stored file, in the format the loader reads, so saved keys survive a restart.

Today the serialiser walks the key table and, for each row with non-null Data, appends the byte-cast Header, a "|" separator, the Data text and CRLF. The result is written as ASCII, passed through KryptujStream with ViewModes.CryptKey and, for MS, saved as DataFolder + "MaintenanseManagerData.dat". That name depends on DataFolder ending with a separator. It also isn't DATA.MPDX, the file LoadConfigFile2 reads back. So a save and a later load touch different files, and even pointing the loader at this one would probably fail on the "|" separator. The row builder and the lookup by header read and write the columns through the plain literals "Header" and "Data".

I'll make MS write DataFolder + "\\DATA.MPDX" and join header and data with a single space, keeping the CRLF terminator. Adding the separator in the path means DataFolder no longer has to end with one. I could instead keep the maintenance file and teach the loader a second name and format. That would leave two files describing the same keys, and the ConfigOperation enum is being reshaped so that MS, Save and EnableAll are one operation, the stored-file save. One file and one format is the simpler contract. For the column names I'll use the ResourceStrings.jj lookups in all three places, the serialiser, the row builder and the header lookup, so they agree with each other. I still need to confirm that the loader resolves its columns the same way.

Edge cases: a space is safe as a separator because Data is built from "X2" hex pairs and Header is a number, so neither contains one. If DataFolder already ends with a backslash, the path gets a doubled one, which Windows usually tolerates; I'll check how DataFolder is set. Rows with null Data are still skipped. The byte cast on Header still wraps values above 255, and this change doesn't alter that. The stale comments about the separator and the file name need rewording.

A test should save through MS and confirm DATA.MPDX appears under DataFolder and that no maintenance file is written. The decrypted lines should take the form "2 AB12\r\n". The test should then load the file through LoadConfigFile2 and check that every saved header/data pair reads back unchanged, including the lookup by header.